The table index stored on each pan (numTableIdx) is currently a non-int type. Every comparison and assignment against our int trackers (lastUpdateValue, maxNumTable) in CPanManager has to cast it. Make numTableIdx a plain int index so these call sites read it directly, without casts that hide type mismatches. The selection and max-index logic must behave exactly as before.

Right now CPanManager walks PanBase.pans column by column and row by row, and casts numTableIdx to int wherever it meets lastUpdateValue or maxNumTable. It does this to find the highest index into lastUpdateValue, to compare against lastUpdateValue when deciding whether to call SelectMode(enable), and to compute maxNumTable in the max-index helper. The -1 check and the thema_MaxNumIndex comparison already run uncast, so the field is probably an enum or some other numeric type. Since the type changes on the pan class, which is another file, every cast here becomes redundant. I'll drop them so the code reads the int straight through.

I'm not adding conversion helpers or keeping casts "just in case". Once the field is an int, a leftover cast only hides the next type drift. Behaviour should stay the same: the > comparisons, the <= -1 guard and the != lastUpdateValue exclusion keep their meaning. Values are compared as they were already being cast. Other readers and writers of numTableIdx elsewhere still need a look so they compile against the new type. A test should check that the max-index helper returns the largest index, that a pan at -1 is skipped, and that the pan holding lastUpdateValue is not toggled by SelectMode.